When a meter group has no instant tag, its InstantTag holds the text "NULL". Today both the database pass (DbExec) and the instant pass (InstExec) look that up as a real tag named NULL. The parse of its value fails, and the whole pass stops, so groups processed after it never get their daily totals or instant values. A group with no instant tag should keep an InstantValue of 0, and every other group should still be updated in both passes. A test should cover a mix of such groups.

In DbExec, each group's InstantTag string is split on ';' and every entry is checked with `strInstantTag != null` before its value is added. Split never returns null entries, so that check only tests bInstantEnable. The literal "NULL" that group configuration writes for a group without instant tags is then passed to srv.GetTag as a tag name. The comments already say that every value goes through double.Parse and that a non-numeric value throws and ends the whole pass. InstExec is worse: its loop over the split array has no guard at all. Its comment says the same lookup-and-parse failure aborts the rest of that pass.

The fix is to compare each entry against the string "NULL" rather than null. In DbExec that goes into the existing condition alongside bInstantEnable. In InstExec I wrap the read-add-write of InstantValue and its Timestamp in the same test. Both loops already reset InstantValue to 0 before summing, so a skipped "NULL" entry leaves the group at 0, which is the wanted value. The code suggests another option: catching the parse exception around each entry. I don't want that, because it would also hide real bad values from actual tags, and those should still surface. Skipping the sentinel handles only the case that is known to be harmless. I also rewrite the misleading comments in both places so they describe the new behaviour.

The test needs the tbMeters insert prefix held by EngineFixture, so I make that constant public. I set up two meters. One has no InstantTagName, in a group named Site. The other has instant tag Field\P1, in a group named Hall, plus a tbValues15Min row for today. After GetMeterConfig and GetGroupConfig, I assert that the first group's InstantTag is "NULL". This confirms the sentinel is really what reaches the loop. Group tag names like 001_004 encode two numbers, probably the group and the physical measure, so I name the tags explicitly.

The test should pin down four things. DbExec returns true. The "NULL" group's InstantValue stays 0. The later group gets both its DailyTotal of 7 and its InstantValue of 40, which is whatever the fixture starts Field\P1 at. Then I set P1 to 12.5 and run InstExec. It should return true, the "NULL" group should remain 0, and the other group should read 12.5. That shows the instant pass continues past the empty group and picks up fresh tag values.